When two services share the same service type, writing one service's cached attribute values changes the values the other service sees, because both point at the same cached type. Each service should hold its own attribute values so that services stop overwriting each other's data.

Right now the constructor assigns ServiceType straight from LHServiceTypesConstants.Instance.CachedTypes through Find. It then walks ServiceType.Attrs and copies each cached value for this ServiceId into those attribute objects. Those objects belong to the shared cached type, so the last service built for a given sType wins. Every other service of that type, and the type cache itself, ends up showing that service's values until something clones them. The comment there even admits this. The fix is to clone the found type at lookup time, using ?.Clone() so a missing sType still leaves ServiceType null and the skip behavior stays the same.

I'm relying on Clone copying the Attrs list and its attribute objects deeply. That still needs a look, because a shallow copy would keep the sharing. Cloning only in the later clone-deep path would still leave the cache polluted. A test should build two services of the same sType with different cached attribute values. It should check that each service keeps its own value and that the cached type's attributes are left unchanged.